When the player runs under a host whose process executable is not the player itself, such as a test runner, it looks for its language pack beside the host executable. The translated tooltips and menu text then never load. The language pack should be found in the player's own application folder, so that localisation works however the player is launched.

Today the form builds a FileInfo from Process.GetCurrentProcess().MainModule.FileName and reads Language\ plus the language file name from that directory. The AppLocation property does the same thing on its own. MainModule is whatever executable started the process. Under a test host or another launcher that is not the player's folder, so MultiLanguage reads a path that does not exist and ConvertString falls back to the Chinese default text. The icon lookup under DATA\EXEIcon probably suffers in the same way, since the test expects it beside the player too.

I'll make AppLocation return SelraRix.GlobalLocalData.AppLocation and have the language lookup use AppLocation, so there is one place that decides the folder. I should still check that GlobalLocalData.AppLocation resolves to the application base directory and has no trailing separator, because "\\Language\\" is appended to it. A test should place a .lang file and an icon under AppDomain.CurrentDomain.BaseDirectory, start the player, and confirm that the Snapshot text is translated and the 32-pixel icon loads.